Looking up a candidate's processes by personal identifier is slow, or fails outright, depending on how the data provider handles the query. For each process it has to return the candidate's names, the job position, the psychometric and competency yields, and the pipe-separated list of test abbreviations. Today the query sends many follow-up round trips to the database as the number of processes grows. It may also be rejected because the provider cannot translate it. The lookup should run with a small, fixed number of queries and return the same information per process as before.

The method joins Persona to Persona_Proceso and left-joins Puesto. It then projects an anonymous object that carries the whole Persona entity plus three correlated pieces per row. Psi and Comp are each a FirstOrDefault over Indicadores_Psicometria and Indicadores_Competencias filtered by id_persona_proceso. Tests is a nested query through Persona_Proceso_Examen, Examen_persona, Cuestionario and Prueba, ending in its own ToList. After materialising, a second Select builds each CandidateResult, decrypting the four name fields with sDecrypt and joining Tests with "|".

The nested ToList inside the projection is the main cause. LINQ to SQL either turns it into an extra query per outer row or cannot translate it at all, and the FirstOrDefault subqueries add to the load. Carrying the full Persona entity also pulls every column when only four names are used.

My plan is to split the work. First, one flat query loads every pair of id_persona_proceso and abreviatura for the person, going from Persona through the same exam, questionnaire and test chain, filtered by identificador_personal, and lists it. Second, the main query left-joins the two indicator tables with the into / DefaultIfEmpty pattern, the same way Puesto is already joined. It projects only scalars: the process id, the four name columns, PU.nombre, and the yields cast to double? and decimal? so that missing indicator rows come through as null. The in-memory Select then fills Tests by filtering the preloaded list on the process id. I could instead group the tests inside the SQL query, but string aggregation does not translate well. A single extra round trip that is matched in memory is simpler and avoids the per-row cost. The test query does not repeat the company filter, but that costs only a few unused rows, since matching on id_persona_proceso keeps only the processes the main query returned.

One edge case needs care. FirstOrDefault returned one indicator value even if a process had several indicator rows. A left join would repeat the candidate row once for each extra row. I need to confirm that each process has at most one row in each indicator table, or this changes how many results come back. YieldPsi still defaults to 0 through ?? and Comp still goes through ConvertDecimalToDouble. A process with no tests still gets an empty string.

In the Elrerio data context I have code that passes TestsOf(context, lPP) into Contains in later queries. I'll materialise that with ToList as well, so the list of test ids is evaluated once and sent as a fixed set instead of being composed back into each query.

A test should cover one identifier with several processes. Some processes should have indicator rows and some none, and the tests should be spread unevenly across them. It should check that each process gets its own pipe-joined abbreviations, that missing yields come back as 0, that names are decrypted, and that the number of results equals the number of processes for the company or corporate scope.